Opening a PopTB objects file while a face is still selected in the object parameters tree goes wrong. This is the ordinary state a user leaves things in. The load should run cleanly, report no errors, and repopulate the object list and tree as usual.

When a PopTB objs import starts, the form resets SelectedObject to -1, clears lstObjs, then clears t_objsparams.Nodes. If a face node is still selected, clearing the nodes probably fires selection-change handling for that node while the object list is already empty and SelectedObject is -1. That handling then throws or reports an error, so the load surfaces an error instead of finishing quietly. My fix is to set t_objsparams.SelectedNode to null before clearing the nodes. Any deselection handling then runs while the tree is still consistent, and the later clear has nothing selected to react to. I prefer this to hardening each after-select handler, which would scatter guards across code that is still worth a look.

The existing test already runs Export All and then a load. I'll extend it so the user state comes first: select index 0 in lstObjs and pick face 0 before exporting. After Window.Open I'll assert that Window.Errors is empty. The existing checks on progress steps and the final item count of 2 stay as they are.